The generated interop wrappers for the email library put explicit casts on values that already have the target type. Examples are bool setter arguments cast to bool, strings cast to System.String, and longs cast to Int64. This clutters the code and produces redundant-cast analyzer noise. The wrappers should read cleanly and behave exactly as before.

In the LoadOptions wrapper, the setters for PreserveEmbeddedMessageFormat and RemoveSignature write `(bool)arg_0` into a property that probably already takes a bool. If arg_0 is already declared as bool, which seems likely, the cast does nothing. The same pattern shows up in other wrappers. Some cast GenericMarshaler.ToString results to System.String. Some cast Int64 arguments to System.Int64, or IntPtr to IntPtr. Some wrap `1 : 0` in `(int)`. I am dropping every cast whose source and target types are the same. That way the generated code says only what it means, and the redundant-cast warnings go away.

I am only removing identity casts. Casts that really convert stay, such as `(PropertyDataType)arg_1` and the `(LoadOptions)` downcast from ToObjInstance. For the void* casts passed to ToGuid, and for the AmpImage constructor arguments, I still need to confirm that the parameter types already match, so that overload resolution doesn't change. Behaviour should be the same, so the check is that the project compiles cleanly and the existing setter round-trip tests still pass.